In the archive download page, `AddFile` wraps its work in a try/catch that only rethrows, with a comment about error reporting. It adds noise and suggests handling that does not exist. The method should read plainly while behaving exactly as it does now.

Right now `AddFile` checks `file.CheckOutStatus`. If it is `SPCheckOutStatus.None`, the method opens the binary stream and adds it to the builder under `folder + "\\" + file.Name`. Otherwise it sets `checkoutStatus = 1`. All of this sits inside a try whose catch only does a bare `throw;`. Because a bare rethrow keeps the original exception and stack trace, the block changes nothing. Its comment says Page_Load reports the error, but that is the caller's job, probably, and should be confirmed there rather than stated here.

I am dropping the try/catch and keeping the if/else and the using block as they are. I am not adding logging or swallowing errors. Swallowing would let a file silently go missing from the archive, which is exactly what the comment warns about. Exceptions from `OpenBinaryStream` or `builder.Add` will still reach the caller unchanged. A test should confirm three things: a checked-in file lands in the archive at the same path, a checked-out file still sets `checkoutStatus` without being added, and a failing stream read still propagates out of `AddFile`.